The client-side test suites assert the business rules of the simulated gateway server instead of what the client and model do. These rules include cashier activation and owner-only merchant management, QR check-digit and amount-limit refusals, and PesaLink bank lookup, charges and balance movements. The tests pin exact server messages and move seeded balances in state the other tests share. They should cover only what the client code is responsible for: calling services and reading responses back correctly. Server-side rules should not be asserted from here, so a wording or seed change on the server does not break client tests.

This gateway test class logs in as seeded customers and drives the client services. Three of its tests check rules that live in the simulated server rather than in the client. AnInactiveCashierLogsInOnlyOnceActivatedAndNeverManagesTheMerchant asserts the exact refusal messages for an inactive cashier, a taken username and a non-owner calling Initialize. AQRCodeWhoseCheckDigitsDoNotMatchPaysNoOneAndAPaymentIsKeptWithinTheLimit builds a payload through GatewayServer.Operations.MerchantManagementOperations.QrPayload, tampers with it, and checks the KES 150,000.00 ceiling message. APesalinkSendByAccountNumberIsCreditedAtThisBankWithTheChargeDebited reaches into _gateway.State for amina's and brian's accounts and checks that the balances move by 1050 and 1000.

None of this tests the client code. The assertions are on server wording and server arithmetic, and the client's only role is to relay a GatewayException. The PesaLink test also changes real balances in the shared state, and the other tests rely on that state as seeded. The model tests show the same concern openly. The daily-limit test had to start a separate BankGateway on a free port and swap GatewayEnvironment.Url so that the other tests still found amina's balances and limits unchanged. Tests that need that kind of isolation are testing the wrong layer.

I could keep these tests and isolate each one with its own gateway, following the daily-limit test's approach. That keeps the coupling to server messages, though, and it adds port and URL juggling to every such test. I would rather each test suite assert what its own layer does. In the client and model tests, that means checking that a call succeeds and that the response fields are mapped correctly. The server rules themselves still need coverage somewhere. I need to check whether the server's own tests already cover cashier activation, QR validation and PesaLink charging before I drop them here, and add them on that side if they do not.

In this file I will delete the three tests and the using directives for the MerchantManagement, PesaLink and QRPay request DTOs, which nothing else here needs. The session-expiry test just before them stays as it is. The same trimming applies to the model tests. TransactionLimitTests drops the private gateway and the transfers and keeps only the check that the daily limit (1,000,000) and the per-transaction limit (500,000) for FT_OAC are told apart. InternationalTransferTests keeps the KES 129.5 current rate and stops checking editability and the negotiated-rate refusal. PurposeAccountTests keeps the category and the frequency read back from the goal. InterAccountTransferTests keeps the quoted rate and stops executing the transfer. Each summary comment and test name needs rewording to describe what remains.

One edge case to watch is the reads that remain. They must not depend on state that a removed test used to set up. The limit test still logs in as amina and reads the seeded limits, and the Execute calls it drops came after that read, so removing them does not change what it reads. The international test still loads a KES-to-USD rate against the first KES account, which it finds without any payment having been made.

The remaining tests should pin the mapping. The model has to tell DailyLimit from TransactLimit by their ids, price a quoted rate in the source currency, and read the goal category and frequency back from their wire forms. The session-expiry behaviour stays covered in this class. I also need to confirm that the whole suite still passes when the tests run in any order against the one shared gateway.